The client-side data contract types for the provisioning service, in the DataAccess, Model, UniversalConnector and root namespaces, drop any member the server sends that the client's contract does not name. If a newer server adds a field, a client that queries an object and sends it back in an update silently erases that field on the server. Older clients should keep data they do not understand and return it unchanged, so that a server and its clients can be versioned apart without losing data.

Right now PolicyActionOrder, SoftwareDetail and TreeNodeItem are plain partial classes carrying the DataContract attribute, with members such as Identifier marked DataMember. When DataContractSerializer reads a payload holding an element it cannot map to a member, it throws the element away. A later serialization of the same instance writes only the known members, so a query followed by an update round-trips a smaller object than the server sent.

WCF already has the hook for this. If a contract type implements IExtensibleDataObject, the serializer puts unknown members into its ExtensionData property on read and writes them back on write. I'll add the interface and an auto-property ExtensionData to each class. It is not a DataMember, since the serializer handles it itself. Hand-written partial files could add this for some types, but doing it in these files covers every contract in the same way. The explicit ": object" base fits how the svcutil-style generator writes these declarations. The same edit has to go into the Model, UniversalConnector and root-namespace files so that no contract is missed. Any partial halves that declare their own base list probably need a check for conflicts.

One edge case: a nested object only keeps its unknown data if its own type also implements the interface, which is one more reason to cover every type. The test should build an XML payload for Machine with an extra element in the contract namespace and deserialize it with DataContractSerializer. It should then push that object through a query and an update against the service and check that the extra element is still there when the object is serialized again.